The formula functions still refer to the old names in the `Identities` enumeration for string and date types. Those names no longer line up with the type names the calculation engine now uses. Parameter checks, evaluation switches and declared return types should use the current names consistently, so the functions compile and type-check against the engine.

This function validates that its second parameter is a string or Unknown. In evaluation it switches on that parameter's ReturnType. An Unknown parameter is resolved at runtime by calling ToValue and checking the type again. The function also declares a string return type. All of this currently goes through `Identities.Text`. The enumeration now spells the string member `Identities.String`, and SQSLINK already compares against it. So every reference to Text here has to become String: the validation guard, the case label, the re-check inside the Unknown branch, and the ReturnType getter.

I am keeping the logic exactly as it is and changing only the identifiers. Unknown stays accepted, and the runtime re-check stays. The same rename has to reach the other functions too: Text becomes String, DateTime becomes Date, and Variant and COLLECTION become Unknown in SQSLINK and the prompt reference. A test should confirm that a string format parameter passes validation and formats correctly. It should also confirm that a non-string parameter still produces the "Parameter 2" error.